Two fixes are needed in this model class. Merging from a source throws a NullReferenceException when the existing number is null. The hash code also includes the trunk, even though Equals can ignore the trunk. Because of that, objects that compare equal can get different hashes, which breaks dictionaries and sets. Merging should cope with null numbers, and equal objects must always hash alike.

In the merge routine I save the old Number, assign the incoming one, and then call oldNumber.Equals(source.Number). If the previous Number is null, that call throws before the contact-resolution fields can be copied. The static string.Equals handles null on either side, so I switch to that. Two nulls then compare equal and IsContactResolved and ContactNumberIsNotUnique get copied, which seems right. I'm keeping the comparison ordinal and case-sensitive, as it is now.

GetHashCode currently mixes TrunkNumber ?? empty with Number ?? empty. Its comment admits Equals treats null and empty numbers alike, and Equals can also ignore the trunk, so two equal objects with different trunks get different hashes. That breaks the hash contract. Trying to mirror exactly when Equals ignores the trunk is fragile. Hashing only the number, with null mapped to empty, is always consistent with equality; the cost is a few extra collisions between numbers on different trunks. I'll update the summary comment to match.

Tests should cover merging into an instance whose Number is null, and two objects that are equal with different trunks producing the same hash. I still need to check whether Equals normalizes the number in other ways, such as trimming or formatting, that the hash would also have to mirror.